The storehouse box-opening checks read the player's gold and gem balances from m_CoinArray using bare numbers: slot 0 for gold, slot 1 for gems. Nothing ties those numbers to the currency they stand for, so a reader has to keep the mapping in their head, and the mapping is easy to get wrong when a branch is copied. The same magic indices appear in other places, such as the reward handling and store purchase checks. Every one of these reads should name its currency explicitly so the code says which balance it checks. Runtime behaviour must stay exactly as it is.

In StorehouseView, the branch that opens boxes runs one affordability check per box kind. The small gift box, single and ten-pack, compares against m_CoinArray[0]. The pet box and the big gift box, single and ten-pack, compare against m_CoinArray[1]. If the balance is short, the UI state becomes eUI_Topup and the top-up window is used. Nothing in the expression says that index 0 is gold and index 1 is gems. A comment explains it instead: gold boxes use slot 0, and gem and pet boxes use slot 1. That comment is the only thing keeping a reader from guessing.

CAccountData already has an eCoinType enum. Code elsewhere uses eCT_Gold and eCT_Gem with AddCoin, and StoreCommonInfo switches on eCT_ArenaPoints, eCT_GuildActivity, eCT_CourageShop, eCT_DreamStone and more. So the clear fix is to index the array with (int)CAccountData.eCoinType.eCT_Gold or eCT_Gem. That way the index and the currency are one thing. This relies on the enum's ordinal values lining up with the array slots. StoreCommonInfo probably assumes the same thing, since each case compares against slots 0 through 5 in enum order, and the reward handler pairs AddCoin(eCT_Gold) with slot 0 and AddCoin(eCT_Gem) with slot 1. Before I rely on it, I still need to check the enum declaration and confirm eCT_Gold is 0 and eCT_Gem is 1.

I could also add a helper such as a GetCoin(eCoinType) accessor, or one constant per slot. An accessor would hide the array, but m_CoinArray is also written directly, for example when a message sets the gem total or a reward overwrites the gold and gem totals. Reads and writes should use the same form. A cast of the existing enum adds no new API surface, and it can be applied the same way in every file that touches the array. It also keeps each call site byte-for-byte equal in value.

Arithmetic and comparison semantics must not move. The ten-pack checks compute price times TenSale times openCount as a float and compare it with the balance cast to float. The big ten-pack branch is different: it truncates the product to uint before comparing. Only the index expression changes, so the float versus uint handling stays as it is. The first-key lookup through ids[0] also stays the same, and so does its reliance on the dictionary being non-empty. The comment that mentions "slot 0" and "slot 1" can stay, since the slots are unchanged. It just becomes less necessary.

This is not a local fix. The same literal indices appear in the message factory's reward and lottery handling, StoreCommonInfo's purchase switch, EquipFuncThrough, EquipFuncAdvance, PetDataManage, LevelUpEquip, GameConfig's resurrect check, and MGUtility's confirm prompt. I should convert all of them together and then search the project for any remaining m_CoinArray[<digit>] so no stray numeric index is left behind.

A test should pin down that behaviour is the same for each box kind. Take a gold balance just below the single small-box price and confirm top-up opens, then check that a balance exactly equal to the price does not open it. Do the same with gem balances for pet and big boxes. For the ten-packs, check the boundary at price × TenSale × openCount, including a fractional product in the big ten-pack case, where truncation means a balance equal to the truncated value still passes. A simple assertion that (int)eCT_Gold == 0 and (int)eCT_Gem == 1 would catch anyone reordering the enum later.